When the first RFCOMM connect attempt to a Bluetooth device fails, the later retries all fail as well, because they reuse the same socket and a socket whose connect failed is closed. Each retry should get a real chance to connect, so that transient failures do not make the device look unreachable.

Right now one socket is created with CreateRfcommSocketToServiceRecord, and ConnectSocketAsync gets maxNumberOfRetries and delayBetweenRetries so it can loop on that socket by itself. Once a connect fails, Android closes the socket, so every retry after the first runs against a dead socket and cannot succeed. Retrying inside ConnectSocketAsync is therefore the wrong place. The retry loop has to move up to where the socket is created, with a fresh socket each time.

I'll wrap socket creation in a loop. ConnectSocketAsync gets zero retries, and the exception filter swallows a failure only while attempt is below maxNumberOfRetries, so the last failure still reaches the caller. The using block disposes each failed socket before the wait. The wait uses delayBetweenRetries, or 150 ms when it is null, which I'm guessing matches the default inside ConnectSocketAsync and still needs a check. On success, IsConnected is still read before Close. A test should check that a new socket is created on every attempt, that there are maxNumberOfRetries + 1 attempts in total, and that the final exception is rethrown.